Picking a map in the map management dialog does not reliably open the map the user chose. When an atlas is present whose place in the dialog's underlying list differs from where it is displayed, selecting a row can resolve to a different entry, so the wrong map opens or nothing appears. The chosen map should open centred on the canvas with its tiles painted. Atlas levels should not turn up as separate rows. This matters because choosing a map is the main way users switch maps, and a mismatch silently shows the wrong area.

The symptom points at how the dialog turns a selected row back into a map descriptor. The dialog's items probably come from MapAtlas.getMaps, but the rows are shown in a different order, for example sorted by name. An atlas named "Zzz" can then sit before a plain map "Aaa" in the list yet appear after it on screen. If mSelCommand then uses the row index straight into the unsorted list, "Aaa" opens the atlas. Atlas levels being listed as their own entries would shift indices further, which is probably why net atlases also need to show only the atlas and not its levels.

The fix I want is that the row the user sees always identifies the descriptor behind it. The dialog should keep the sorted, displayed sequence as the one it indexes, or store the descriptor with each row. Re-sorting at lookup time and hoping both sorts agree is fragile. The listing side should collapse an atlas to one entry, for net packages as well as local ones, so a level such as "Net0" is not offered next to "Net". I still need to check where else getMaps results are indexed positionally, because the same mismatch could exist there.

Edge cases: the dialog builds its list asynchronously and sets mLockUI while loading, so selection has to wait until it is unlocked and the row is present. An atlas whose only level is a single tile must not disturb the order of other entries. Opening should also centre the map, not keep a stale position.

The test should drive the real path. It opens the dialog through the main menu's maps command, waits for the "Aaa" row, selects it and fires mSelCommand. It then paints the LayerCanvas into an image. "Aaa" is 2 x 2 tiles and opens centred, so the corner of its four tiles falls in the middle. The pixel 30 to the upper left should match TileColors[0], and the pixel 30 to the lower right should match TileColors[3]. Finally, mMapLayer.getOpenedMap().getName() must be "Aaa". A separate test should confirm that a net atlas appears without its level.